Two variable names in the clip dictionary conversion code mislead readers. In the block that runs the clip XML edit tool, the array that holds every `.clipxml` file under the output directory is called `folders`, even though it holds file paths, not directories. The helper that walks a directory tree uses a terse `lst` for the list it fills, and its doc comment repeats that name. Please rename both so each name says what it holds, and update the doc comment to match. Behavior must not change. This is only about making the code easier to read and maintain.

Today `RecurseFolder` walks a directory depth first. It adds a pair of source path and archive path for each file to a list parameter named `lst`, then recurses into each subdirectory with `parentFolder + "/" + name`. Its summary comment also says "appending to lst". Further down, in the conversion step, `Directory.GetFiles(outputDirectory, "*.clipxml", SearchOption.AllDirectories)` is assigned to a `String[]` called `folders`. That array is joined with commas into the `-toclip -clips=` argument string. After a zero exit code, the same array is looped over with `File.Delete`.

The real trouble is `folders`. Someone reading `File.Delete(folders[i])` could easily think directories are being deleted, or assume the clips argument lists directories. `RecurseFolder` already has a string array called `folders` that really does hold directories, so the same name meaning two different things in one file adds to the confusion. I'll rename the array to `clipXmlFiles`, after the one extension it collects. For `lst` I'll use `fileList`. The comment calls it the list that gets passed on, and the entries are file pairs.

I'm keeping this to a pure rename. The nearby comments point out that paths in the clips argument are not quoted, so a space splits them. That behavior is tempting to touch, but fixing it is a separate change with its own risk, so I'm leaving it alone. The same goes for the leading "/" on archive paths that the empty parent produces.

Every use has to move together. For `lst` that means the parameter, the `Add` call, the recursive call argument, and the doc comment. For `folders` in the conversion block it means the declaration, the `String.Join`, the loop bound and the `File.Delete` index. Both names are local, a private static method parameter and a local variable, so nothing outside this file should depend on them. Even so, I'll still rebuild to confirm. No new test is strictly needed. If a test exists or gets added, it should check that the argument string and the deleted file set are identical before and after the rename, and that `RecurseFolder` still produces "/x.clip" and "/a/x.clip" style archive paths.